The message hub's handler and query methods have names that don't match what they do, which makes the registration table misleading. RunApp is wired to a method called "quit". ShowApp goes to a "close" handler. The CurrentApplicationTitle query is answered by something named after an app list. The "acceptuixaml" message ends in a MainWindow call named as if it updated the title. Reading or extending the table means opening every body to find out what really happens. I want each method, and the MainWindow members it relies on, named for its behaviour, with no change to what any message does.

RegisterMessageHandlers maps each message type, named message and query onto a method. The wiring itself is right: the bodies do what the message types ask. The names are what's wrong. RunApp, and the AppStarter's StartApp and ExecuteApplication, reach HandleQuit, which builds and runs an app. ShowApp reaches HandleCloseApp, which calls AppService.ShowApp. CloseApp reaches HandleCloseAppComplete, CloseAllApps reaches HandleCloseAppCanceled, and HideApp reaches HandleMinimizeApp. SetWorkArea and RestoreWorkArea land in HandleShowApp and HandleHideApp. The query side has the same problem: QueryAppList returns the current title, QueryAutoHideModeActive returns the opened apps, and QuerySystemMuted returns the device type. The names look shifted against their bodies, so anyone reading the table is misled.

I'll rename the methods rather than rewire the subscriptions. Moving subscriptions so the current names fit would change runtime behaviour. Renaming leaves every message routed exactly as it is now. For that reason I'm keeping every message name and string key as it is: "showDesktop", "changeWallpaperStyle", "openFileInDefaultApp", "mouseLeave", "closeShell", "changeBackgroundColor", "logOff", "uiLoadApp" and "systemVolumeChanged". Senders elsewhere use those exact strings. Only the receiving method names change, for example to HandleRemoveApp, HandleRemoveWidget, HandleReloadRepositories, HandleSuspend, HandleRelaunch, HandleSetWallpaper, HandleBringShellToFront, HandleClearNotifications and HandlePreloadApp. The handlers for the On… queries only record a receiver, with the two title and app ones also replying at once, so I'll name them as subscriptions rather than queries. The existing comments about receivers being stored under CurrentApplicationTitle and CurrentApplication rather than the On… keys stay, and so does that behaviour.

The same confusion carries into MainWindow, so it has to change there too. UpdateWindowTitle actually adds the user interface view to rootGrid, so it becomes AttachUserInterface, and the "acceptuixaml" handler that calls it is renamed to match. The myParent field means "suspended", and the comments on the window procedure and the Closing handler already describe it that way, so it becomes isSuspended. AppService_CurrentAppIndexChanged handles CurrentAppChanged and should be named for that event.

A few edge cases need care. HandleReloadRepositories, HandleRemoveApp, HandleRemoveWidget and HandleBringShellToFront are public, so I still need to check for callers outside this class and update them. The doc comment on the OpenURL handler names HandleQuit as the RunApp receiver, so it has to follow the rename. In the suspend handler, the local mouseEntered becomes hideWindow. I'll keep the odd sequence of assigning false, then true, then letting TryParse overwrite it, so a null or unparsable Content still passes false, and the comment keeps saying so. In the wallpaper handler, the "STRETECH" case assigns a bare 2. I'll use the WallpaperWindow.STRETCHED constant instead, but only after confirming it equals 2, so the style value sent on doesn't change. The "STRETECH" label stays misspelled because it's matched against incoming text.

Beyond the renames, I'm deliberately not touching logic. FindApp, the STAThread attributes, SendResult payloads, and the rule that QueryCurrentApp sends no reply without a service or opened apps all stay as they are. Keeping the change purely nominal is what lets it be trusted without retesting behaviour from scratch.

Tests should pin the routing rather than the names. Each message type should drive the expected AppService call: ShowApp calls ShowApp, CloseApp calls CloseApp, HideApp calls HideApp, and RunApp or StartApp runs an app. Each query should answer with the same object as before: the title string, the opened apps, the device type, the app host. "acceptuixaml" should attach the UI once. "STRETECH" should still yield style 2. A "mouseLeave" message with unparsable Content should suspend with false.